Importing a serials CSV from the import screen reads the rows into the Serials table but never books any of them into Sage, so the import has no effect. Each serial in the file should be booked into Sage the same way a serial typed on the Serials screen is. At the end the user should see how many records were read and how many were imported.

The Serials branch of the import currently calls ReadSerialsCSV, keeps the result in dtImport, and stops there. The comment already says writing is not done here yet. There is also no guard when the read returns Nothing, so any loop I add has to exit early in that case. I want to reuse the booking path the Serials screen uses for a typed serial, InsertSerialNumbers on ClassSage200SDK. That is better than writing rows to SQL directly, because Sage is where the serial has to land, and using the same call keeps warehouse and bin handling consistent.

I'll book each row separately, one serial per call, passing "WAREHOUSE", the "Unspecified" bin, the row's In_Ref and its Stock_Code. I'll count the calls that return True. That way one bad row doesn't abort the whole file, and the final message can report records read next to records imported, modelled on how the Barcodes case ends. A test should import a small file that includes one row that fails, and check that the counts and the booked serials are right.